The in-process tests that drive the engine and the game share the statics in which both keep their world. When several of these tests run in one test process, state left behind by one test can leak into the next. Each such test should run against a fresh world, so that its result depends only on that test.

Today, ACarDrivesToItsPathsEndAndIsRemoved and TheLevelsBuildingsStandAtTheirAnchorsWithTheirSound both call StartStore() right away in the shared test process. They then look at global state, such as UnityEngine.Object.FindObjectsOfType and EnviromentSystem.GrowPlaceDatas. Whatever an earlier test put there is still around, so a leftover car or an already-filled GrowPlaceDatas entry could make these assertions pass or fail for the wrong reason. The same problem applies to the other in-process test classes. Resetting every static by hand would be fragile, and I would probably miss some.

So each test starts with a guard, if (Isolated.Elsewhere(this)) return;. In the outer runner, that call starts the test assembly again in a child process and fails the test with the child's output if the child exits with a non-zero code. Inside the child, the call returns false and the test body runs for real. These two tests are [Fact]s and take no parameters, so no argument needs to be passed on. A good check is that each test passes when run on its own and also when run after other store tests in the same run.